Several SCPI terminator and formatting helpers store a computed string in a local variable only to return it on the next line. This adds noise when reading the parser code. The wanted result is that these helpers return their results directly, with behaviour unchanged.

In this file, the distance helper and CheckForTimeTerminator both end the same way. They join Terminator.TerminatorPrefixString[(int)prefix] with the unit, trim the result, assign it to a local named terminator and return it. Nothing else uses that local. The same pattern appears in sibling SCPI helpers: the scale/power formatting, CheckForScaleTerminator with its early-declared terminatornow, and the data-output path that builds dataString. The fix is to return each expression directly. I am not extracting a shared "prefix plus unit" helper here, because that would change structure and not only remove noise.

Edge cases don't change. Trim still applies, so a none prefix still yields the bare unit. Any status set to ExecutionError in the earlier switch still passes through unchanged. Existing tests that check the returned terminator strings, for example "cm" or a time unit with its prefix, should keep passing without edits. Their job is to pin down that the behaviour is identical.